Calling CreateImageParameter before anything has enumerated PhysicalModels fails, because the cached physical-model list it updates is still null. Creating an image parameter should work no matter whether the model list has been read first, so callers don't depend on hidden call order.

Right now PhysicalModels lazily fills the physicalModels field through PhysicalModelUtils.GetPhysicalModels(ParentObject) on first read. CreateImageParameter and RemovePhysicalModel both change that cached list afterwards, and the doc comment admits they expect PhysicalModels to have been read first, otherwise the field is null. So a caller who adds an image parameter on a fresh object probably runs into a null reference further down in CreateImageParameter, where the new model is presumably appended to the cache.

I'll make CreateImageParameter fill the cache itself at the very start, using the same null-coalescing load that the property uses, before AddImageParameter runs. Loading first matters. If the list were read after the parameter is added, it might already hold the new model, and then appending it again would duplicate it. I'm leaving RemovePhysicalModel as it is for now and updating the comment to say that only it still needs the prior read. A test should call CreateImageParameter on a fresh wrapper, then check that PhysicalModels contains the new model exactly once.